The bury-point enums carry duplicate alias members, added so the stock page could keep using its own spellings, for example KeyNormal for Keyboard and Normal for NORMAL. Every tracking call should use one canonical name per value, so the enums stay unambiguous and easier to maintain.

The stock-page modules call SendBuryPointMsg with alias spellings that exist only as extra enum members pointing at canonical ones. In this file, the alert-key handler and the quote-event handler both pass BuryPoint_ActionType.KeyNormal and BuryPoint_Color.Normal. KeyNormal equals Keyboard and Normal equals NORMAL, so the values sent are already the canonical ones. Only the names are redundant. Having several names for one value makes searching and switch statements confusing, so the aliases are being removed from the enums. I could keep the aliases and mark them obsolete, but that keeps the duplication around. Removing them outright and fixing every caller is cleaner.

Once the aliases are gone, every use of them has to be rewritten. In this file that means KeyNormal becomes Keyboard and Normal becomes NORMAL. Other stock modules need the same treatment, for example click becoming CLK or Click, Open becoming 打开, views becoming view, and 无啰嗦无颜色 becoming None. The genuinely new members, Basic, link and view, stay in place. The build is the main check that no alias is left. A test should pin down that the numeric action and color values sent for these two events do not change.